Several tests in this big-map test class check where the horizontal scroll view has landed. Each one spells out the same long expression inline: find the HorizontalScrollSnap, reflect out its "content" RectTransform and read anchoredPosition.x. The chain is hard to read, it gets copied wherever a test needs it, and if the way the content is reached ever changes, every copy has to be found and edited by hand. I want the tests to read the scroll position in one short, consistent way, with no change to what they assert.

Right now three assertions build the same expression inline. One expects -1080f after the effects play on page 1. One expects -3 * 1080f after five NextButton clicks on the Deer map. One expects -1080f when the Wolf map opens on page 1. Each casts the result of Build.Get(Object.FindObjectOfType<HorizontalScrollSnap>(), "content") to RectTransform and takes anchoredPosition.x. The class already keeps small static helpers for this kind of probing: Toggles, Effects and the Bubble property sit near the top, and Toggles and Bubble wrap similar reflection lookups. The duplicated expression doesn't match that style, and it pushes the asserted value to the end of a long line.

I'll add one more static helper next to Effects. It returns the content's anchoredPosition.x as a float, and the three assertions will call it. I'm choosing a method over a property like Bubble because the scroll snap has to be looked up fresh on each call. A scene may be reopened between assertions (Open is called again for another character), so the helper must not cache the component or the RectTransform. I'm also returning just the x value rather than the RectTransform, because x is all any assertion needs. That keeps the call sites as short as the existing Effects(n) checks.

Behaviour should stay identical, since the helper evaluates exactly the same expression at the same moment. FindObjectOfType still returns whichever HorizontalScrollSnap is active. If none exists, the failure is the same as before, only raised from inside the helper. No other file needs to change. The tests themselves are the check: the -1080f and -3 * 1080f expectations should pass exactly as they did before.